The agent client opens its per-user registry settings (wallboard list, breaks list, view environment) through a remote-registry call with an empty machine name, just to reach the local CurrentUser hive. It should open the local hive directly, so saving and cleaning these settings doesn't depend on remote-registry behaviour.

Today, to reach "Software\ACD\Agent\Wallboard List\" plus strAgentStructure(1), this code calls RegistryKey.OpenRemoteBaseKey with RegistryHive.CurrentUser and an empty string. Per the existing comment, that empty machine name resolves to the local hive, so the intent is purely local. Going through the remote API for local work is indirect. It may also bring in remote-registry requirements or permission checks that a local open does not need. OpenBaseKey with RegistryView.Default states the intent plainly and is the local API.

I keep the default view rather than forcing Registry32 or Registry64. Forcing a view could change which keys a 32-bit or 64-bit process sees, and CurrentUser software keys could then move. The same pattern appears where break values are deleted and where the view delay override is removed, so those call sites change together. A search for any remaining OpenRemoteBaseKey uses is still worth doing. The null check on OpenSubKey stays as it is. A test should show that the wallboard list subkey still opens writable and its values are read or written in the same place as before.